The Mac build has no barcode engine. Anything that measures, validates or lays out a barcode or QR label object needs an IBarcodeEngine, and today only the native Windows engine provides one. Because of that, our converter tests carry a fake engine that answers every question with fixed sizes, and the rendering tests draw QR codes straight through the drawing context instead of placing a real QR label object. We need real barcode and QR objects to work on the Mac build, and the tests should exercise the engine the product actually ships rather than a stub.

Right now the converter test file declares HostBarcodeEngine and exports it as IBarcodeEngine. It returns 200 by 60 for every size, reports every barcode as valid and drawable, and gives a fixed font, font size and resolution. The test's Convert helper adds that test assembly to the ServiceLocator next to the LabelFactory and converter assemblies, so the converted barcode object finds the stub. Nothing that passes through this stub says anything about real measurement. The stub exists because the only real engine is the native Windows one, which is not on this machine.

The fix is a managed engine in the Mac assembly, built on BarcodeFactory's encoders, which already do the drawing for SkiaDrawingContext.DrawBarcode. GetBarcodeSizeInPixels measures the bars with the caption (HRT) turned off. The check digit width is half the difference between the size with the caption and the size without it. CanDrawBarcode validates first, then compares sizes rounded to two decimals. Data that is empty or invalid measures as 0 by 0, so a barcode object whose data is still empty, before a column mapping fills it, can still be sized without throwing. I export it with the second DYMOExport argument set to false. I still need to confirm what that flag means for export and override priority when the Windows engine is also present. I considered leaving the stub in place and only adding the real engine, but two exports of the same interface in one locator would make it unclear which one the tests get, and the stub hides real failures.

Once the stub is gone, the test's Convert helper should stop registering the test assembly. I need to check that the Mac engine's assembly is reachable through the assemblies Convert already adds, or through whatever the locator loads on its own. If it is not, the converted barcode will fail to find an engine and I will need to register that assembly in Convert. The 013 rendering test can now add a real IQRCodeObject to the label and render the whole label, instead of calling DrawBarcode by hand. A new test drives a Code128 object through data mapping, rendering, save and reopen.

The converter test should go beyond one Code128Auto object, since the real engine has to handle more than one symbology. I add a second barcode element built from the same XML, with its name changed to QR and its type to QRCode, at a different position and size. The test then checks that four objects come out in order (Title, Address, Code, QR), and that the fourth converts to an IQRCodeObject whose Data.Text is "12345". The existing checks on the Code128 object's data, type and Rotation270 stay as they are. This pins down that the old format's QR barcode becomes a QR label object, not a generic barcode, and that it converts under the real engine.